The transaction client proxies, such as the ones for StartBinaryTransaction and CancelBinaryTransaction, no longer build against the current BrinoLin framework. The framework has renamed members our code uses: sequence execution states, the "no synchronization" option on the sequence attribute, and the request id on response objects. Several namespaces we import are also gone. We need these clients, and the other clients affected the same way, to compile against the current framework again with exactly the same runtime behaviour. Until then, this part of the services cannot be built or shipped.

Each sequence proxy follows the same pattern. It checks `context.ExecutionPosition`, and if the position is negative it throws `ExecutionNotStartedException` because the coroutine runner never started the sequence. Otherwise it marks the context as running. When the position is not zero, it restores saved locals on resume: the start sequence pops its locals in reverse push order, and the cancel sequence pops only the result. It then calls the response handler. Only after the handler returns does it mark the context as completed, so an exception from the handler leaves the state unchanged. The sequence methods carry `SequenceImplementationFound` with the "no synchronization" option.

The failures come from the framework's renames. `SequenceContext.SequenceExecutionState` now uses `Executing` where we wrote `Running` and `Finished` where we wrote `Completed`. `SequenceSynchronizationType` uses `NotRequired` where we wrote `None`. Several namespaces at the top of this file no longer exist or are no longer needed: `BrinoLin.Services.Interfaces`, `BrinoLin.Services.Implementation.Metadata`, `BrinoLin.BasicDataTypes.Implementations` and its sub-namespaces, the agent client and provider namespaces, the communication interface namespaces, and `Lib.TransactionManagement`. Any of these imports that no longer resolves is a compile error on its own, even if nothing in the file uses it.

I will map each old member to its new name directly and delete the dead imports. The alternative would be a local shim, such as aliases or extension constants that keep the old names alive. That only postpones the mismatch and hides which framework names the code really depends on. Because the renames are one-to-one, a direct substitution is the smallest change that keeps the code honest.

The main edge case is meaning, not spelling. I need to confirm in the framework that `Executing` is the state the coroutine runner treats as running and `Finished` is the one it treats as done. I also need to confirm that `NotRequired` behaves as `None` did for scheduling. If any of these is a new state rather than a rename, the substitution would change behaviour. The ordering stays as it is: the state is set only after the position check and is marked finished only after the handler returns, so a throwing handler still does not mark the sequence finished. The resume pop order stays untouched.

Other client files need the same treatment. The EC clients call `CoRoutine.ContinueSequence` with `responseData.RequestId`, which now has to be `RequestIdentifier`. They also import `Services.Client`, `Implementation.Channel`, `Infrastructure.Marshaling` and the EC servers namespace, which should go. The transaction and parameter-block clients have similar stale imports. Files not yet covered should probably be searched for the same old member names before I call this done.

For tests, the first check is that the whole solution compiles. Beyond that, a test should drive a proxy sequence through the coroutine runner and confirm three things: it reports `Executing` while suspended, a resumed start sequence restores the result and locals in order, and the context ends in `Finished` only after a normal handler return. A second test should show that a handler exception leaves the state short of `Finished`. A third should show that an unstarted context with a negative position still throws `ExecutionNotStartedException`. For the EC clients, a response with a given request identifier should resume exactly the sequence waiting on that id.